The services code has temporaries that exist only to be returned or copied. One example is a local `answer` in `FormatToHours`. Another is a `violations1` list that is filled and then assigned to `violations` on a Conflict response. These add noise and trigger static-analysis warnings. The code should be tidied so it reads directly, with behaviour left unchanged.

In `FormatToHours` I build a string from the truncated `TotalHours`, formatted as "00", plus the minutes part from `t.ToString(@"\:mm")`. I store it in `answer` and return it on the next line. In the Conflict branch I create `violations1`, fill it from `apiResponseModel.Value.violations` with each `description`, and then assign it to `violations`. Neither temporary does anything. The same pattern shows up in the callback options getter and in the offline push-notification path, so I'm cleaning up all of them together.

For the format method, the fix is to return the expression directly. For violations, I assign a new list to `violations` first and add to it inside the lambda. That only works if `violations` is a local or field the lambda can capture. It probably is, but I'll confirm it isn't declared in a way that blocks this, and that its type is `List<string>` or something a `List<string>` can be assigned to. The contents stay the same, but `violations` is now assigned before it is filled rather than after. Existing tests on hour formatting, for example minutes beyond 24 hours, and on conflict violation mapping should pass as they do now.